When a hit broadcast starts while no other broadcast is playing or waiting, the ball effect that plays with the hit label can be the previous hit's effect, or none at all. Each hit should always play the ball effect that belongs to its own motion, whether the label animation starts at once or is queued.

The hit broadcast method calls ResetPlayAll on m_HitBroadCast with OnHitAniStart as the start callback. Only after that does it store m_CurBallEffectIdx from AIBallEffectTBL.GetBallEffectG. OnHitAniStart plays whatever m_CurBallEffectIdx holds, with -1 meaning nothing. PlayTweenManager now lets a tween start at once when its lists are empty, and it calls the start delegate during ResetPlay. So OnHitAniStart runs inside ResetPlayAll and reads the index left over from the last hit. If nothing has been stored yet, it reads -1 and plays nothing.

I could defer the start call inside the manager, but calling it at once is exactly what the manager change is meant to do. The smallest fix is to set m_CurBallEffectIdx before calling ResetPlayAll. The queued path gets the index earlier too, so it still plays the right effect. I keep the label text assignment right after the ResetPlayAll call. I still need to check whether OnHitAniStart or the trail and start sounds depend on that text. A test should fire two different hits back to back while the manager is empty. It should check that each plays its own effect exactly once, and repeat the check for a hit that gets queued behind another broadcast.